Several local variables across the client carry cryptic or misleading names: `eCode` in the about box's assembly listing, `regi`, a query named `View`, an event string named `Event`, and `cdServerInfo`. These make the code harder to read and maintain. They should get names that describe what they hold, with no change in behaviour.

In the about box model, each non-GAC, non-dynamic assembly has its `CodeBase` turned into a `Uri`, and its `LocalPath` goes into a variable called `eCode`. That path is then passed to `FileVersionInfo.GetVersionInfo` to read the `Comments` for the description. The name `eCode` hints at some encoded value, but it holds a decoded local file path, and the comment beside it already says "local path!". I'm renaming it to `localPath` so the name matches the value, and leaving the Uri decoding and the lookup untouched.

This is one pass of a wider cleanup of the same kind. `regi` becomes `menuBarRegion`, the `UriQuery` named `View` becomes `query`, the string named `Event` becomes `connectRef`, and `cdServerInfo` becomes `serverInfo`. Each variable is local, so no public surface changes and callers are unaffected. There is no new logic to test. A build should confirm nothing else refers to the old names, and the about box should still list the same descriptions.